When a user-defined view whose saved filter string is not a plain number is loaded, the grid keeps the filter number from a previously loaded view. As a result, the wrong section filter gets applied. Such a view should fall back to 0, which clears the filter, every time.

Right now, inside LoadUserDefinedView, the code tries to parse grvTaskLog.ActiveFilterString with Int32.TryParse. If the parse succeeds, the number goes into grvTaskLog.Tag. If it fails, nothing is written, so Tag still holds whatever an earlier view or the built-in view selection put there. The caller then reads Tag into viewId and switches on it. That means a view saved without a number silently inherits the previous filter instead of clearing. The existing comment even says as much. The fix is to write 0 into Tag on the failed-parse path. That makes viewId 0, and the switch already clears the filter for 0.

I prefer this to resetting Tag before the load. Putting both outcomes in the parse branch means Tag always reflects exactly the layout that was just loaded. ActiveFilterString is still cleared either way. The same pattern appears in the dashboard, errors/warnings, config audit, client audit and HMRC messages controls, so those get the same else branch, and all but the dashboard get comment updates. A test should load a numeric view, then a non-numeric one, and assert Tag ends up 0 and the filter is cleared.